Several editor tests fail or pass for the wrong reasons. Some failures come from the tests themselves, not from the editor. Replacing "zwei" with "drei" lands at the wrong offset once the letter holds line breaks. The recent-files check opens the wrong entry. The merge check selects more cells than it means to. The broken-hyperlink check may hand a null link to the click handler. When the table-of-contents prefix check fails, it does not show the document text. I want these tests to check what the editor really does and to give useful output when they fail.

The replace test finds "zwei" with IndexOf on e.Text.Text and passes that index to Select. The plain text holds "\r\n" pairs, but TextControl positions probably count a line break as one character. So the index drifts by one for each break before the word, and the selection misses "zwei". If I change every "\r\n" to "\n" before searching, the index matches the control's own counting, and the rest of the test stays as it is.

The recent-list step clicks the ribbon item with suffix "_2" and expects brief.rtf. By then the test has saved the letter as RTF, then as DOCX, and a text file last. The comment already says the text file comes first, so the DOCX must sit in the second slot and the RTF letter in the third. I move the click to "_3" and fix the comment to say the letter comes last. The form-title check and the "drei Kisten" check then confirm that the right file opened.

In the merge step, the selection length runs from cell (1,1) to the start of cell (1,3). That probably reaches into the third cell, so three cells merge. The test expects 15 cells afterwards, which only fits a merge of two cells. Ending the length at the start of cell (1,2) selects the first two cells only. The 15 stays. The split that follows should then undo exactly one merge.

The hyperlink test passes HypertextLinks.GetItem() to the event args. With no argument, GetItem probably returns the link at the current input position. The caret is not on "Sehr" at that point, so it could be null. The test adds exactly one link, so Cast<HypertextLink>().Single() picks it up without depending on the caret. It also fails loudly if a second link ever appears.

For the table of contents, I replace Assert.StartsWith with Assert.True plus e.Plain as the message, so a failure prints the whole document. That matters because the TOC code is changing at the same time. Link selections will skip the indent, and the caret will return to the end of the TOC after each entry. So the exact text after «i7.4.0» is what I need to see if it breaks. The ribbon helper also changes. It will fill gallery menus without showing them and will list the matching item names when a lookup fails, which should make the 5009 suffixes easier to diagnose. The tests should keep pinning the saved "drei Kisten" in RTF and DOCX, the RTF in the third recent slot, the cell count of 15, and the "existiert nicht" message.